Saving new devices breaks, or puts values in the wrong columns, whenever the DeviceRecords table has a different column order or more columns than the ten the insert supplies. Device inserts should place each value in its named column no matter how the table is laid out.

Right now, when a device is marked for insert, the command is a positional "Insert Into DeviceRecords Values(...)" with ten parameters, from @ID through @ModifyDateTime. The comment above it says the table's leading columns must line up with that order. That is fragile. If the table gains a column, the positional insert probably fails with a column-count mismatch. If columns are reordered, values land in the wrong fields without any error, and the Ip, Port, Acc and Pwd columns are easy to mix up. The fix is to name the target columns explicitly. The obvious alternative is to keep the positional form and enforce the schema order, but the code has no control over the schema, so that doesn't help.

The same positional insert exists in another file, in the device path where Operator is "I", so both need the column list. The stale comment about ordering should also be revisited. The update path stays untouched. A test should run an insert against a DeviceRecords table that has an extra column or its columns in a different order, then check that each field reads back from its own column.